V2ReadHatches in the v2 pattern reader is harder to read than it should be. Its size parameter is named as if it counted cells, but it sizes a buffer of packed 32-bit words. The word index for each cell goes through a floating-point Math.Floor. The loop variable s1 sits right next to the stream parameter s. I'd like this tidied so the names say what they hold and the arithmetic is plain integer math. Behaviour for existing files must stay exactly the same.

V2ReadHatches reads 4 × fileCellCount bytes from the stream and converts each group of four into a UInt32 of compressed hatch flags. It then walks Pattern.Offsets and uses bit i % 32 of word i / 32 to decide whether cell i is hatched. So the parameter counts words, not cells, and calling it fileCellCount invites a caller to pass the number of cells and over-read the stream. I'm renaming it to fileWordCount. Callers pass it by position, so probably only its meaning changes for them, but I still need to check that each call site really supplies a word count.

The index is computed by casting i to double, calling Math.Floor and casting back. Since i is a non-negative int, integer division i / 32 gives the same result without the floating-point round trip, and it matches the i % 32 next to it. The foreach variable s1 reads too much like the Stream s. Naming it stitch makes the switch on stitch.Type and the counter update on stitch.ItemType clearer. The check that only stitches with ItemType above 0 are counted stays as it is.

None of this should change behaviour. A test should load a v2 file with hatched cells spread over more than one 32-cell word, and hatched cells at bit positions 0 and 31. It should then assert that CellHatches and the StatsCounter totals are identical with and without the rename.